The parameter-building code in this gadget has confusing names. The "hasta" date editor sits in a local called `date2`. The "Vaciar" and default-button click lambdas name their sender `e` and their event args `g`, which reads as if `e` were the event args. The handler for the view combo's selection change is named after the control's type instead of the control. Please rename these so each name says what it holds or handles. Behaviour must not change at all, only readability for whoever maintains this next.

Today the `FechaHasta` case builds a `DateEdit` into a local named `date2`, assigns it to `control`, and wires `FechaHasta_EditValueChanged`. The number says nothing and invites confusion with the `FechaDesde` branch above it. The two lambdas on the `ButtonEdit` use `(object e, RoutedEventArgs g)`. That flips the usual WPF convention, where `e` is the args. Neither body reads its parameters, so the names are harmless now, but they are a trap for the next edit. `LookUpEditExtended_SelectedIndexChanged` is named for a control type. Its comment says it shows and checks the chart checkbox for grid views whose layout enables a chart, and clears and hides it for every other view. That is the view selector's job, so `CmbView_SelectedIndexChanged` fits the usual control_event pattern.

I rename `date2` to `dateHasta` and the lambda parameters to `sender, e`. None of this touches logic, and no outer `sender` or `e` exists in these scopes, so the new names won't collide.

The method rename is the only part that can break something. Whatever subscribes this handler has to use the new name. That could be a XAML `SelectedIndexChanged` attribute or a `+=` somewhere in this class. I still need to look for every reference, and a missed XAML reference fails only at build or load time. After that a build is the real check. A quick manual run should confirm that switching views still toggles the chart checkbox, and that "Vaciar" still clears the `ButtonEdit`.